When the trade-value buff text ends with the "lv4" suffix, the special scaling branch never runs. Even if it did, the number in front of the suffix would fail to parse. A value like "2.5lv4" should be detected, its numeric prefix read into ratio, and the lv4 scaling applied.

Right now the check compares text.Substring(text.Length - 0) with "lv4". That substring always starts at the end of the string, so it is empty and the comparison is always false. The lv4 branch is therefore dead. The parse inside it has the same mistake: text.Substring(0, text.Length - 0) hands float.TryParse the whole string, suffix included, so TryParse would fail and leave ratio at 0. Both offsets should be the suffix length, not zero.

I'll use text.EndsWith("lv4") for the test. It handles strings shorter than three characters without a negative start index, and text defaults to "" from ReadOr. For the prefix I'll cut "lv4".Length characters so the arithmetic stays tied to the literal. Edge cases: a bare "lv4" leaves an empty prefix, so TryParse gives 0. EndsWith here is culture-sensitive, and an ordinal comparison might be worth considering. A test should check that "2lv4" gives ratio 2 before the 1546f multiply, and that text without the suffix skips the branch.